The error-message method keeps two parallel button/icon pairs and copies one into the other inside each case before showing the box. This is confusing to read and easy to break. It should be simplified so that each error case plainly chooses its icon, while the dialogs users see stay exactly the same.

Right now the method declares `button` and `icon` (OK, Error) and also `button1` and `icon1` (OK, Warning). For the PRINT and ERRORDM cases it copies `button`/`icon` into `button1`/`icon1`, and then calls `MessageBox.Show` with the "1" variables. So both known cases show OK with an Error icon. Any other value of ERROR falls through the switch, leaving empty text and caption with a Warning icon. The second pair only exists to hold the default, which makes the intent hard to follow. This fits the broader cleanup of redundant temporaries in the other blocks.

I'll keep a single `button` (always OK) and a single `icon` that defaults to Warning. Each case sets `icon = MessageBoxIcon.Error`, and `Show` uses `button` and `icon`. I prefer this over defaulting to Error, because that would quietly change the icon for unlisted errors. A check should confirm that PRINT and ERRORDM still show an Error icon with the same text and caption. An ERROR value not covered by the switch should still get a Warning icon with empty strings.